The "LastUpdateWorkFlowDate" setting that the dock controller writes after each workflow step stores the time on a 12-hour clock with no AM/PM marker. A step that finishes at 14:05 is recorded as 02:05, so morning and afternoon events on the same day cannot be told apart. It also means that anything that sorts or compares these timestamps gets them in the wrong order. Every place that records this date, in the map media check and the other workflow paths, should store an unambiguous 24-hour time in the same year-month-day layout.

In this file the map media check writes "LastUpdateWorkFlowDate" in three places, each right after it sets "LastUpdateWorkFlowStatus". The first is the MapMediaCheckCompleteWithErrors path near the top. The second is the exception path, which also logs a FAILED HTTP_DOWNLOAD analytic. The third is the cancel path, which then sets returnStatus to UserCancelled. All three build the value with string.Format and the pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so the AM/PM information is lost when the value is stored. Comments in the sibling files already note this, for example that 14:05 becomes 02:05.

The fix is to change "hh" to "HH" so the value carries the 24-hour hour. I could add "tt" instead, but that would change the string's length and shape, and anything that reads or compares the setting would probably be thrown off. "HH" keeps the exact layout of "yyyy-MM-dd HH:mm:ss", which also sorts correctly as text. I am also choosing not to move the formatting into a shared helper here. The calls are spread across many files with different SettingTypeMasterID values, so a direct in-place edit of each format string is the smallest consistent change.

The same pattern appears in the other workflow files: the download/repair paths, the restart/done/error paths, the integrity check's CantConnect paths, and the download-completed/failed/cancelled paths. Each needs the same edit, and the comments explaining the 12-hour problem should go once the cause is gone. I should search the whole project for "hh:mm:ss" so no writer of this setting is missed. Any reader that parses the stored string probably still needs a look, in case it assumed a 12-hour value. Rows written before this change keep their ambiguous times, and nothing here converts them.

A test should set the clock to an afternoon time, run one of these paths, and assert that the stored value shows the hour as 14 rather than 02. It should also check that a morning time keeps its leading zero, for example 09.